The fact commands can only be built when their data is already in hand. Our command creators make a command first and learn the details later, so adding a fact, or moving a place into fact descriptions, cannot go through them. A fact command made this way still needs a proper undo-history name and the person or relationship that owns it.

Today the create-fact command probably takes its fact data in the constructor, which sets `Name` and traces "People.AddFact". The move-place-to-description command takes a single description string for `MovePlaceToDescriptionCommandString`. Neither can be started before its details are known, and neither has a way to get an owner afterwards. Callers now build commands through generic creators, such as `PersonCommandCreator.Create<CommandDeletePerson>(name, id)`. So I want a parameterless create-fact constructor with the same base call and the same tracing. Then `Update` overloads fill in what is learned inside the command: the `FactData` gives the history name from `data.Type.Label`, formatted exactly as the existing constructor does, and the `IFactContainer` becomes the owner through `CommandCreatorHelper.SetOwner`. I add the two matching overloads to the move-place command rather than giving each command its own setter, so a creator can call `Update` in the same way whichever command it holds.

One edge case: the move-place `Update` passes both the place name and a count. I need to check that the resource string has a placeholder for the count, or the count will never appear in the name. I should also confirm that `SetOwner` accepts both persons and relationships. The creators that call these overloads still have to be written. A test should check that the name from `Update(FactData)` matches what the constructor produces, that the owner is set after `Update(container)`, and that the tracing event still fires.